Across the PrismaDSL and PrismaConfiguration domain models, each domain class, relationship, role, attribute and metamodel identifier is written down twice: once as a GUID string constant and again as a hand-expanded numeric GUID literal. Nothing keeps the two in step, so an edit to one can silently leave the other pointing at a different id and break serialization or lookups by id. I want each identifier to have a single authoritative value that every GUID field is built from. The GUID values themselves must not change, so existing models keep loading.

Right now the role GUID fields in the relationship classes here, such as StatesMetaRoleGuid, ProtocolMetaRoleGuid, PlayedRolesMetaRoleGuid, AspectMetaRoleGuid, InterfaceMetaRoleGuid, PlayedRoleMetaRoleGuid, PortsMetaRoleGuid and ArchitecturalElementMetaRoleGuid, are built with the eleven-argument Guid constructor: one uint, two ushorts and eight bytes. Elsewhere in the model the same identifier also appears as a string constant. One file declares MetaClassGuidString as "c974c28b-5b37-4c1d-822c-fd2f0f8660d1" directly above a numeric literal that spells out the same value, and CnctJoint_CnctJoint does the same for its halfSteps attribute GUID. These fields reference a matching name-plus-GuidString constant for each role, so those constants probably already sit near the fields. I still need to confirm that each one exists and carries the expected value.

The problem is the duplication itself. The numeric form and the string form are two copies of one fact. If someone regenerates or edits one copy and misses the other, the compiler stays quiet. The store then registers an element under one id while attributes or serialized files refer to it by another. Digit-by-digit comparison of the byte groups is tedious, which makes that kind of mismatch easy to miss.

I'll build every readonly Guid from its string constant with new Guid(...String), so the string is the only place the value lives. The reverse direction won't work. The string has to stay a const because attribute arguments and switch labels need compile-time constants, and a const can't be computed from a readonly Guid. So the string must be the source and the Guid the derived value. Parsing happens once in the static initializer and the cost is negligible. The hyphenated form is one of the formats the string constructor accepts.

The risky part is value equality. Before switching each field, I have to check that its string constant spells exactly the same GUID as the literal it replaces. If an existing pair has already drifted, switching quietly changes the runtime id, and I'd rather find that and decide deliberately. A malformed string would now fail at type initialization and surface as a TypeInitializationException instead of a compile error, so the strings need to be well-formed.

The same replacement belongs in every generated domain file: class MetaClassGuid fields, relationship MetaClassGuid fields, attribute GUIDs, role GUIDs in both projects, the PrismaDSL MetaModelGuid, and the PrismaConfiguration designer's MetaModelGuid. The code generator templates probably also need updating so the numeric form doesn't come back on the next regeneration. A test should walk the domain types by reflection and assert that each readonly Guid equals Guid parsed from its paired string. It should also pin a few known ids against stored values, so loading existing model files keeps resolving to the same elements.